Two local variables in the customer sync code have names that get in the way of reading it. The string that collects the customer special-group conditions is a misspelling of "customer filter", and the row variable in the report loop is named after something it is not. Anyone tracing how the customer WHERE clause is assembled, or how report rows are stored, has to decode these names first. Please give both clear, correctly spelled names that say what they hold. The generated query text and the stored report data must not change.

The customer query builder starts an empty string, cusstomeffilter. For each of the eight special-group combo boxes, cbCSSG1 to cbCSSG8, it appends an "AND(CARI.OZELGRUP<n> = value)" fragment when the box is visible and its selected value converts to an integer above zero. That string is then read in several places. It is part of the "WHERE (1=2)" decision when no route is checked and the type index is 4. It is appended to CustomerWhereText in the no-route case. It is wrapped together with the CARI.TIP condition when the index is below 4. For index 4 its leading three characters are cut off with Remove(0, 3) before it is parenthesised. Further down, a loop over the "Report" table trims EX_ISLEM_ACIKLAMASI and copies the row's fields into cmd2's parameters. The loop variable is called POSZReport.

Neither name is wrong in what the code does, only in what it tells a reader. "cusstomeffilter" is a garbled spelling, so a search for "customer" will not find it. Where the name came from is unclear, but "POSZReport" suggests a different kind of report than a generic row of returnValue.Tables["Report"]. I want customerFilter and reportRow, which describe the contents and follow the camelCase used for locals nearby.

I am keeping this a pure rename. The string literals, the Visible and ConvertToInt conditions, the trailing spaces on some fragments, the Remove(0, 3) call and the order of the parameter assignments all stay exactly as they are. Tidying those at the same time would mix behaviour changes into a naming pass and make a review harder to trust. I am also not extracting the eight near-identical lines into a loop over the combo boxes, even though the repetition invites it. That is a separate refactor with its own risks around control order and visibility.

The main risk is missing an occurrence. customerFilter is declared once, appended to in eight places, tested for emptiness in three places, concatenated into CustomerWhereText in four places, and reassigned in the index-4 branch. Every one has to move together, or the build fails on an undeclared name. reportRow is scoped to the foreach, so it only has to change in the two trim statements and the five parameter assignments. The @CustomerID line uses dr and is unaffected. Column names and parameter names such as "@EX_HAREKET_ID" are strings and must stay untouched.

Nothing outside this method should refer to either local. The same kind of cleanup is going on in neighbouring code, for example with the update command, server message and cash command names, so it makes sense to do this file in the same pass. Comments that mention the group filter should read naturally with the new name. I should check the existing comments around the index-4 branch and the route example after the rename.

Since behaviour does not change, the first thing a test has to show is that the project compiles with no leftover references. Beyond that, a check of CustomerWhereText for a few combinations pins the rename down. Useful cases are no routes with index 4 and no groups, no routes with index 4 and one group, routes with index 3, and routes with index 4 and a group selected. Each should produce the same text as before. For the report loop, the stored EX_ISLEM_ACIKLAMASI should still come out of the space trim followed by the null trim, with the other four fields passed through unchanged.